FamePage has some clumsy code in addEventListener and BackKeySelected. The loops share one outer counter named XX that is reset before each loop. The back-key handler compares BackKeyEnable against a local true flag and casts the first menu button before passing it on. I want these cleaned up so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now addEventListener declares one int, XX, at method scope and reuses it across two loops. The first loop turns off controlIsEnabled on every entry in Dots. The second sets each MenuBtns entry's Data to its index, hooks MenuSelected as the value-changed delegate, and assigns soundOnClick when ButtonSource.instance is not null. Nothing reads XX outside those loops. So I can give each loop its own loop-scoped index i. That drops the shared mutable counter and its odd name without touching iteration order or bounds, which stay i < Dots.Length and i < MenuBtns.Length. The Data value each button gets is still its index.

In BackKeySelected, comparing BackKeyEnable to a local bIsEnabled set to true is the same as testing BackKeyEnable on its own, so I can inline it. The explicit (IUIObject) cast on MenuBtns[0] should be unnecessary if the button type already converts to IUIObject. I should confirm that in the button's declaration. I also need to check that MenuSelected has no other overload that would now bind differently without the cast. A quick manual check covers it: pressing back while BackKeyEnable is true still selects menu index 0, and after HideMe clears the flag it does nothing.